IntroManager, a MonoBehaviour, sets the starting value of stepCounter (-1) in a constructor. Unity creates and serializes MonoBehaviours itself and does not expect user constructors, so this setup is fragile and can give surprising values. The intro's step counter should still reliably start at -1 without a constructor. While in this class, the misspelled local variable names in ShowGem and ShowMine should be made readable.

Right now stepCounter is declared public without an initializer, and a parameterless IntroManager constructor sets it to -1. For a MonoBehaviour that is the wrong tool. Unity can run constructors at odd times, including off the main thread and during serialization. After that, the serialized field value applies anyway. Because stepCounter is public and serialized, what actually matters is the default Unity writes when the component is first added. The plain way to get that default is a field initializer of -1, so I drop the constructor. I could instead reset the value in Awake or Start, but that would override any value set in the inspector and change behaviour more than needed. Existing scene or prefab instances probably already store a value, so whatever they hold stays until someone resets it.

Separately, ShowGem and ShowMine both use a local named tagetPlace, which is misspelled and vague. I rename them to gemPlace and minePlace. The offsets and Instantiate calls stay the same. A test should check that a freshly added IntroManager starts with stepCounter equal to -1.